Our table definitions for the Tordenia master-data tables, such as box type by item for WAS, boxes for WAS, box types, pack-line-to-zone links and the batch attribute tables, no longer match the current table/field attribute API. The table definition attribute now takes the kind of user table explicitly, and the alphanumeric field type is now called Alpha. Bring every one of these business objects up to date so that each table is declared as master data and its text columns use the current field type. Setup and UDO creation must keep working and create the same tables and fields as today.

Today TordeniaBoxTypeByItem is declared with SboTableDefinition given only the table name "@TORDENIA_BTIT" and a description, so the table type is left implicit. Its text columns (Code, Name, U_BoxType, U_ItemCode, U_DividerType) are declared with SboFieldType.Alphanumeric. The same pattern appears across the sibling business objects: BFWA, BTWA, LPLZ, BATT and BAVV. The attribute library has moved on. Its text field type is now Alpha, and the table definition carries an SboUserTableType. Each of these classes is also registered as a user-defined object via SboUserDefinedObject, and SAP UDOs of this kind need a master-data table, so the type has to be stated.

I'll pass SboUserTableType.MasterData on each table definition and rename Alphanumeric to Alpha on every column. Everything else stays as it is: sizes (50 for BoxType and ItemCode, 30 for DividerType), sub-type None, LinkedTable "@TORDENIA_BTWA", IsPrimaryKey and IsUserField flags, and the UDO field attributes. Keeping the old name through a local alias is tempting, but spreading the old spelling around would only hide the migration. Defaulting the table type inside the attribute would also be tempting, but that hides a real choice. These tables are all UDO-backed master data, so I'll state MasterData explicitly everywhere.

Non-text columns such as Quantity keep their existing types, but I should still check their attribute arguments against the new API. I also need to search the rest of the project for remaining Alphanumeric uses and for any table definitions without a type, including document-type tables, which should probably not be marked MasterData. A useful test would reflect over these classes and assert three things: each table definition reports MasterData, each string column maps to Alpha with its previous size, and the LinkedTable references are unchanged. The installer should then create the same schema as before.